When a duplicate key is found in the database, the prompt offering to save as new, overwrite or cancel shows its title text in the message body and the message text in the title bar. Users should see the question in the body and the short title in the caption, so the choice is clear.

The duplicate-key branch resolves IMultipleChoiceMessageDialog through DependencyInjectionFactory and calls Show. It passes the "MessageBox_Duplicate_Ke_In_Db" translation first and the "MessageBox_Duplicate_Ke_In_Db_Title" translation second. The dialog's Show signature probably expects the title first and the message second, unlike the familiar MessageBox.Show(message, caption) order. That mismatch would explain why the two texts appear in each other's places. I should confirm the parameter order on the interface and its implementation before relying on that.

The fix is to swap those two arguments at this call. Reordering the interface parameters instead would break every other caller that already uses the title-first order. The icon, the button list and the comparison of dialogResult against btnLabelAsNew and the other labels stay the same, so the branch logic is unaffected. I should also check other Show calls for the same mistake. A test with a mocked dialog should assert that the title key's text is passed as the first argument and the message key's text as the second.